Provisioning should apply the list access rules to the spare-list registry key. Today the step that sets those rules probably fails because the key handle lacks the right to change permissions. It has to work both when the key is new and when it already exists.

The provisioning code parses ListAccess into a RegistrySecurity and obtains the key with hive.CreateSubKey using ReadWriteSubTree. It then calls SetAccessControl on it. As the existing comment says, CreateSubKey leaves an existing key's permissions as they are, so the explicit SetAccessControl is what enforces the protected descriptor. The handle CreateSubKey returns probably carries only read and write rights. Replacing the DACL needs ChangePermissions, so that call is likely refused. Passing the RegistrySecurity to the CreateSubKey overload does not help, because that applies only when the key is newly created.

So I keep CreateSubKey just to make sure the key exists, and dispose that handle at once. I then reopen the key with OpenSubKey, asking for ReadKey, WriteKey and ChangePermissions. If the key vanishes between the two calls, OpenSubKey returns null, and the existing UnauthorizedAccessException covers that case. A test should check that both a fresh key and a pre-existing key with a different ACL end up carrying the ListAccess descriptor.